The Combat class still reaches the UI system through NewUIManagerBase.Instance, although the rest of the codebase is moving to UIManagerBase.Instance as the single entry point. Other screens are being updated in the same way, dropping NewUIManager.Instance and the UI shortcut. Having two names for the same UI manager is confusing, and it blocks retiring the old name. Combat should open its loadout, navigation, ending and escape-confirmation roots through the unified manager. It should also check UI state and close roots through that manager. The behaviour players see in combat must stay exactly the same.

Today Combat touches NewUIManagerBase.Instance in several places. In the Normal mode setup it opens the Loadout screen on a fresh root. In the room-end flow it checks HasCurrentRootOrRootToAdd and opens a new root, and it also opens the win Ending root. The navigation popup is built on AddNewRoot(true), and it is allowed only when no root exists or when the current root is tagged "UIGetLoot". Its continue and deeper buttons call RequestCloseRoot. ConfirmEscape opens a popup and later calls RequestCloseAllRoots. The update loop gates Input.Update on IsUIActive and checks CurrentRoot?.Tag against "CombatNavigation" to drive the Navigation flash flags.

The need comes from the wider consolidation. Other call sites are switching to UIManagerBase.Instance, such as the race bet screen, the rename popup and the Fairweather intro code. If Combat keeps the old name, NewUIManagerBase can't be retired or folded in. The result would be two names for the same UI manager.

I'm doing a straight swap to UIManagerBase.Instance and not adding a local wrapper or a cached field in Combat. The members used here are AddNewRoot, with and without the bool, HasCurrentRootOrRootToAdd, CurrentRoot, RequestCloseRoot, RequestCloseAllRoots and IsUIActive. I assume UIManagerBase exposes all of them with the same signatures and meanings, and I still need to confirm that in the manager class. A cached reference could go stale if the singleton is replaced between combat sessions. Reading Instance at each use is also what the other screens do. The UIRoot settings applied after AddNewRoot stay untouched: IsPausingTime, ClickOutsideAction, BlurGameWorld and Tag.

Edge cases concern ordering and tags. The navigation gate depends on CurrentRoot being the loot window, tagged "UIGetLoot", while the loot window is still open. If UIManagerBase.Instance were a different object from the old instance, that check would quietly fail and navigation would never appear. So I need to make sure both names resolve to the same live manager, or that the old one is gone everywhere. The same applies to Input.Update. If IsUIActive read from a manager that doesn't own the roots, player input would leak through open menus. The RequestCloseAllRoots call inside EndCombatAndAwardRep's callback must reach the same manager that opened the escape popup.

Beyond this file, any remaining references to NewUIManagerBase or NewUIManager elsewhere have to move as well before the old type can go. A project-wide search is needed, since only some callers are updated alongside this. UI.Loadout, UI.Ending, PopUpBoxPrefab and the Navigation screen probably build on roots passed in, but they may read the manager internally and should be checked.

For testing I'd pin down a few behaviours. In Normal mode, entering combat shows the loadout. Clearing a room with the loot window open still shows the "CombatNavigation" root, and pressing continue or deeper closes it and moves the player. The deeper button remains hidden at level 10. The escape confirmation closes all roots after the reputation award. Player input is blocked while any root is active and resumes once it closes. The navigation flash flags update only while the navigation root is current.